Opening the save/load screen when the SaveLoadUi has no FileList or no FileButtonPrefab assigned throws a null reference while the saves are listed. It should degrade instead: log clearly when there is no button prefab to list with, and still show the save buttons when only the list container is missing.

Today the listing loop calls Instantiate with instance.FileButtonPrefab and instance.FileList.transform for every save, after sorting them by SortDate. If FileList is null, dereferencing .transform throws. If the prefab is null, Instantiate fails on the first save. Scenes built in code (the Start builders set up SaveLoadUi and assign FileButtonPrefab) may not wire up every field, so the method has to cope with either reference being absent.

A missing prefab leaves nothing to build. So I check it once before the loop, log an error naming FileButtonPrefab, and return. A missing FileList is less serious: I parent the buttons to the SaveLoadUi's own transform, so they still appear under the screen. I resolve that parent once, outside the loop. Because the prefab check comes after the sort and before the loop, an empty save list with no prefab also logs and returns early, which is fine. A test should pin down three cases: no prefab gives one error and no buttons, no FileList puts the buttons under the SaveLoadUi itself, and with both fields set the buttons go under FileList as before.